The tenant store's List call takes a page token, page size and an out next-page token that most callers ignore, filling in null, 0 and a discarded out variable. Callers should be able to list a collection by user, parent and date range only, with paging done elsewhere.

Today the Google helper's List passes null for the parent, then From and To, then null for the page token and 0 for the page size. It also discards an out NextPageToken it never uses. The Exchange, Microsoft and Notes providers do the same in their folder and attachment reads. Their item reads build a PageIterator from a token callback and thread PageToken, PageSize and the out Next through to the store. Since the store signature is being cut down to user, collection, parent, from and to, every caller has to change.

In this file the only call becomes a plain five-argument List. While I'm in it, I rename the IOException catch variable from Exception to ex. Naming a variable after the type is confusing, and it matches the renames in the sibling providers. The other providers switch to PageIterator.Of with ProviderQuery.PageSize, so paging happens in memory over the full list. That needs a look for large collections. Tests should check that List returns all items in the From/To range, and that a write failure still raises ProviderException with DestinationWriteFailed wrapping the IOException.